Two problems in the game screen. Pausing a daily puzzle stops its GIF recording, and resuming does not start it again, so the recording misses the rest of the play. The hint arrow's looping move also ignores the intended exponential ease-in/out and plays with the default easing.

When the game resumes from pause, the resume path shows the hint object if needed and restarts the mode's BGM. It does nothing about recording. Pausing stops the GIF recording of a daily, so the capture stays stopped after resume. The fix is to restart it in the same resume block, but only when StageInfo.mode is GameMode.Daily and GifManager.IsOn. That keeps the other modes, and players who have GIF capture off, from starting a recorder. I still need to check whether StartRecord on an already-running recorder is harmless, in case some pause path does not actually stop it.

The hint animation passes "easyType" to iTween.MoveTo. iTween probably does not know that key, so the "easeInOutExpo" value is ignored. Spelling it "easeType" lets the ease apply. A test should check that resuming a daily with GIF on restarts recording, and that other modes do not.